When an event is marked done, the freshly updated copy that has just been put in the closed list is sometimes removed again. In the other branch, null is added to the pending list when no copy is found. The done event should stay visible in the closed list, and the pending list should never hold null.

In this handler, after the done event is handled, I look for the matching UiEvent in confirmed, then pending, then closed, and remove the first one I find. If it is in neither confirmed nor pending, the search of ClosedEvents picks up evtDone itself, which is probably the copy just put there, and removes it. So the user loses the event they just completed. In the other branch the lookup falls through to ClosedEvents.FirstOrDefault, and when that returns null, PendingEvents.Add(null) is called. That likely breaks later LINQ over the list, which reads e.UiEvent.

The fix is to leave evtDone out of the closed-list lookup, so that only an older copy is removed. When nothing is found, I add evtDone instead of null. The two sibling pages handle their lists the same way, so they get the matching change with ei and eventInfoUpdated. Tests should check that marking done keeps exactly one copy in closed. They should also check that the fall-through path adds the updated event, never null, to pending.